The installer wrapper classes in ST.Scenes.Installer are cluttered with explicit casts that do nothing, the main one being `(void**)null` as the argument array of every no-argument native call. In SceneInstaller this affects InstallBindings, SearchWhereIsSceneInstaller and the constructor. Related wrappers such as ProjectContextInstaller and ReturnStageSelect have the same noise, plus similar casts on field offsets. I want these calls to read plainly, with every cast that adds nothing dropped, and with no change in behaviour. That makes the wrappers easier to read and review, and keeps them consistent with each other.

In SceneInstaller, three methods call IL2CPP.il2cpp_runtime_invoke and pass `(void**)null` as the argument array, followed by `ref exc` and then Il2CppException.RaiseExceptionIfNecessary. InstallBindings first resolves the method through il2cpp_object_get_virtual_method, so an override in a native subclass runs. SearchWhereIsSceneInstaller invokes its method handle directly and unboxes the Scene result. The constructor allocates with il2cpp_object_new and then runs the native `.ctor`. None of these methods takes arguments, so the null array is correct. The explicit pointer cast is what I want gone.

The cast is probably redundant because the parameter is already a `void**`, and a bare `null` converts to it implicitly. The one thing that could break this is overloading. If il2cpp_runtime_invoke had a second overload whose third parameter also accepts null, such as an IntPtr[] or another reference or pointer type, the bare `null` would become ambiguous or bind to the wrong overload. I still need to check the declaration before relying on that. I am keeping the null array itself, the virtual lookup in InstallBindings, and the exception handling exactly as they are. This is purely a readability change, not a change in how dispatch or error handling works.

The same cleanup belongs in the sibling wrappers so they stay consistent. Their invoke calls drop the same cast. Their field accessors also drop the `(int)` cast on il2cpp_field_get_offset when it is added to a `byte*`. That is probably fine whether the offset comes back signed or unsigned, but the return type needs a look so that pointer arithmetic still compiles and gives the same address. To verify, I will rely mainly on a clean build. A runtime check that constructing a SceneInstaller, calling InstallBindings and calling SearchWhereIsSceneInstaller behaves as it did before, including surfacing native exceptions, would confirm nothing shifted.